Every caller that asks the root editor for the current project has to cast the result to CatapultProject, or to IVariableSource. Some use a hard cast and some use `as`, which quietly turns a type mismatch into null. These casts are scattered across the WPF kit. They clutter the code and hide what type the editor really hands out. I want the current project to come back already typed, so call sites can use it directly. While in these files, the small leftovers the compiler flags, such as unused locals and redundant casts, should go too.

Today the micro content editor reaches the project in several ways. The project property getter and `Load` hard-cast `RootEditor.GetCurrentProject()` to CatapultProject. The properties dialog, the select-variable dialog, `ShowMicroContentPhraseDialog` and the link dialog all use `as CatapultProject`. Other files do the same with their SelectVariableDialog setups. One `GetRootVariableSource` does `as IVariableSource` on the primary editor's current project. So one fact, "the current project is a CatapultProject", is asserted in two inconsistent ways. With `as`, a wrong type would go unnoticed until a null dereference somewhere inside a dialog.

The underlying need is for `GetCurrentProject` to declare the concrete type it already returns in practice. Once it does, every cast becomes noise and I can drop them. In `GetRootVariableSource` the value can be returned directly. That works only if CatapultProject implements IVariableSource, which it probably does given how the old code used it. The compiler will confirm that when the cast is gone. I prefer this to the other option the code suggests, a typed helper property in each editor wrapping the cast. That would keep the cast alive in many places and still allow the `as` versus direct-cast split. Fixing the return type once makes the compiler enforce it everywhere.

Edge cases come down to null. If no project is open, `GetCurrentProject` presumably still returns null. Call sites like `Load`, which dereference it immediately with `LoadFile`, behave exactly as before. Those that only pass it into a dialog's `Project` property also pass null as before. Where `as` used to hide a non-Catapult project, that is now impossible by type, so no behaviour is lost. Any other implementers of the editor interface need a look, so that they return a CatapultProject and don't break.

I'm also clearing the small warnings in this file. The micro content properties path casts the result of `AcquireXmlElement` to XmlElement before `CloneNode`. If that method already returns XmlElement, the inner cast is redundant. The outer `as XmlElement` on the clone stays, since `CloneNode` yields an XmlNode. In the unlink branch, `mc` starts out as null. I can drop that initial value as long as every path assigns it before use, and definite-assignment checking will tell me if not. The unused `nodes` local in an update handler and the unused `parent` local in the alt-node walk only read properties and throw the value away. Removing them changes nothing as long as those getters have no side effects, which seems likely. In another file, the throwaway `isTarget` out variable becomes a discard.

Beyond this file, every other caller of `GetCurrentProject` that casts should be simplified the same way. That includes the other SelectVariableDialog sites and `GetRootVariableSource`, and a project-wide search is worth doing so none are missed. Leftover casts would still compile, but they would keep the confusion alive.

There's little new behaviour to test; the build itself is the main check. A useful test pins down that with a project open, the select-variable and phrase dialogs receive the same project instance the editor reports, and that `Load` still opens a file's document. With no project open, the dialogs should still get null, as before.